The partial Initial migration (20190315132535_Initial) exists in two variants of this codebase. The other variant also puts the class attributes and the extra listing-table drops in this part of the class. I want that variant's content kept here so the two stay reconcilable. The default build must still compile with one copy of the attributes, and Down must not drop any table twice.

Right now DropListingSideTables drops composition_inscriptions and the other side tables, ending with province_ville_v2. The other variant's version of this part adds three things. It adds the DbContext and Migration attributes, which probably already sit on this class in Initial.3.cs. It drops caracteristiques_inscription first, because it holds the foreign key to caracteristiques_dictionnaire_provider. It also drops valeurs_fixes and caracteristiques_dictionnaire_provider at the end. If I paste those in as they are, the default build breaks. Repeating an attribute on another part of a partial class is a compile error. The extra drops probably repeat ones in Initial.cs's Down, and dropping the same table twice would fail when the migration is reverted.

So I wrap each piece in an #if OTHER_VARIANT block, with a comment saying where the copy that does get built lives. Deleting the variant's content would lose it, and merging it in for real would double everything up. I keep the variant's ordering: caracteristiques_inscription goes before the others and the provider table goes last, because reversing that order fails on the constraint. The sibling migration files get the same guarding. A check should confirm three things: the default build compiles, the migration is discovered once under its id, and Down runs without errors about a missing table.